The matrix results object exposes the eigenvalues and eigenvectors of the cross-product matrix under terse abbreviated names. Each regression and panel report writer repeats those names many times when it builds the variance-decomposition table. Readers cannot tell from the call sites what the numbers are, or how they differ from the correlation-matrix eigen results used in the other layout mode. The members should have descriptive names, used the same way in every report writer. The printed tables must stay exactly the same.

When LayoutMode is not 1, this report fills column 1 of ResultMatrix with the eigenvalue at _cutoffIndex. It then builds _normalizedX by summing, over _pageIndex, the squared eigenvector element at (_cutoffIndex, _pageIndex) divided by the eigenvalue at _pageIndex. It reuses that same ratio, over _normalizedX times 100, to fill the proportion cells. All of this reads _model.Mat.AxxEv and _model.Mat.AxxEvC. Those names say nothing about where the values come from. Next to CorrEv and CorrEvC in the other branch, it is easy to mix up the two.

I am renaming the members on the matrix object to CrossProductEigenvalues and CrossProductEigenvectors and updating every caller directly. I could keep the old names as aliases, but then two names would mean the same thing and new code could use either. A straight rename lets the compiler point out every call site I miss. These calls are spread across several report writers, including RegressionReport, RegressionReport6, RegressionReportWriter and PanelReportWriter. They all follow the same pattern, so each needs the same substitution. Anything else in the project that reads these members needs a search too. The correlation-matrix members CorrEv and CorrEvC keep their names in this work.

This should change names and nothing else. The argument order of the eigenvector lookup, first _cutoffIndex then _pageIndex, has to stay exactly as it is. So do the greater-than-zero conditions and the division order, because any slip would quietly change the percentages. A good test runs this report in the non-correlation layout on a fixed dataset and checks that the eigenvalue column and every proportion cell match the output before the rename. It should also run the same check in the correlation layout, so both branches are covered.